In level 3's dive mode, the HUD has no tour drop-down, so a diver can't pick one of the reef's tours while underwater. The drop-down is currently built as part of the level 2 guidance tool UI instead. The dive HUD should offer the tour list, filled from the reef's tours when the high-res bundle loads. Choosing an entry should switch to that tour.

Right now the tour drop-down is put together in the guidance tool's toggles builder, under the guidance UI. There it gets a PopUpListTours, a UIPopupList, an lblTour label, and an onChange delegate that calls OnValueChanged. The dive scene builds its HUD under the NGUI root next to the mouse-mode controller and btn_home, but it has no drop-down. That means dive mode has no way to choose a tour. I'll take the drop-down out of the guidance builder and its summary comments, and build it in the dive HUD as TourDropDown with lblTour. I'll use the dive scene's own Object, Add and DiveLabel helpers, not the Guidance* ones, since those probably resolve paths under the guidance UI.

Wiring order matters. The popup and label have to be assigned on PopUpListTours before the onChange delegate is hooked to OnValueChanged, and the delegate needs the tours instance as its target. The list is empty until the high-res bundle fills it, so the scripted select action has to run after loading. A test should select a tour by its name in the dive scene. It should then check that the label shows that tour and that OnValueChanged was called. Because localized items may carry a trailing space, the test should match on the trimmed text.